The starter pack pop-up still assumes every sale carries one concrete info object with public fields. Sales now come in several kinds behind a shared interface, so the pop-up needs to keep working with that model. Otherwise the starter pack offer and its purchase route break.

Right now StarterPackPopUp reads `saleInfo.info` and uses `info.title` directly. When a purchase starts, it builds `PaymentRoute.Params` with `sale.info.id`. The sale manager now holds `ISaleInfo` entries (HalloweenSaleInfo, WeekendSaleInfo, StarterPackInfo and others), and callers identify a sale through `getSaleId()`. A bare `id` field is no longer something I can count on through `Sale.info`.

For the payment referer I'll switch to `getSaleId()`, which is exactly what the interface offers. For the title and the other content, I'll cast the info to the `SaleInfo` type, pulling its namespace in from Sales.UI. I use `as` rather than rewriting the whole pop-up around interface methods. The catch is that if a non-SaleInfo sale ever opens this pop-up, `info` becomes null and reading `info.title` throws. I need to check whether StarterPackInfo actually is a SaleInfo. A test should open the pop-up for the starter pack sale, confirm the title renders, and confirm the payment params carry the sale id.